Several test classes each carry their own private copies of the same small helpers. StartTests has one to read a Lua global through Lua's load and one to collect log messages of a given type. ServiceTests has another copy of the log collector. BridgeTests builds GameObjects under a parent. Other Lua test scripts define a `get(k)` function only so the C# side can read globals. These copies can drift apart, and the `get` route cannot read dotted paths such as `Main.main`. The tests should share one set of these helpers, and their assertions should stay the same.

Right now StartTests defines a static G(expr) that fetches Lua's load from LuaState.main, compiles "return " + expr and calls the result. It also has Logs(type), which subscribes to Application.logMessageReceived and collects messages of one LogType into a list. ServiceTests has a copy of Logs that matches it exactly. BridgeTests has a private Go(name, parent) helper. BridgeTests and two other suites also ask each Lua script to define `get(k) return _G[k]`. StartTests needs dotted expressions like Main.encrypted and lastLog.message, which the `get` function cannot reach because it only indexes _G with one key. That is why StartTests grew its own load-based reader.

The cause is plain duplication. Each suite solved the same need in its own file, and the versions differ in what they can do. The shared static class LuaScene already holds Start and Call and is used by every suite, so it is the natural home for these helpers.

I'll add three helpers to LuaScene. Global(expr) goes through Call("load", "return " + expr) and then calls the chunk, so it keeps the dotted-path ability StartTests relies on. Logs(type) is the same subscription it has today. Go(name, parent) is lifted from BridgeTests as it is. I could instead keep a `get` function in every script, but that still needs each script to remember to define it, and it is weaker than the load route. So I'll drop `get` from the scripts and route the per-file G wrappers in the other suites through LuaScene.Global. In this file, every G and Logs call becomes a LuaScene call, and the two private helpers go away. I'll also check for leftover `LuaScene.Call("get", ...)` uses, such as the msg lookup in the Proto test, since those break once `get` is gone.

There are edge cases. For a bare name, Global returns the same value `_G[k]` did, because load compiles "return k" as a global access. The assertions that expect Lua numbers as long, such as 3L and 4L for frames, should be unaffected. A nil global such as Main in the MainTest case should still come back as null, and Assert.Null depends on that. Logs subscribes to the static event and never unsubscribes, the same as the existing copies, so behaviour across tests does not change. Global calls load on LuaState.main through Call, so it only works after a scene has started, which every caller already ensures. I'll also need System.Collections.Generic in LuaScene's file for List.

The existing tests are the check. Start tests still assert the MainLua instance, the encryption flags and the frame counts, and the logged warning shows up in lastLog. Service tests still capture Log and Warning messages. Bridge tests still build role and pendant hierarchies and read frames after a frame step. If they all pass with the helpers moved, the shared versions behave like the local ones did, including for dotted expressions.